The certificate report ID setter is spelled wrong: its parameter is named "certifitcateReportID" in both the Modular and Core copies of SetCertificateReportID, and the XML doc comment carries the same misspelling. The ModLinearity screen-construction branch also stores its new object in a misspelled temporary ("modLiniority") only to return it on the next line. Both should read cleanly, and nothing should behave differently.

In Modular, the branch for screen.ScreenName == "ModLinearity" builds a ModLinearity from Variable1 through Variable13, each run through Convert.ToInt16. It puts the result in a local called modLiniority and returns it straight away. I'll return the constructor call directly. The arguments and their order stay exactly as they are, so the result does not change.

SetCertificateReportID in Modular has an empty body. In Core it assigns the parameter to _certificateReportID. In both I'll rename the parameter to certificateReportID, and in Modular I'll fix the param doc tag to match. In Core the assignment must switch to the new name in the same edit, or it won't compile. Positional callers are unaffected. Any caller that passes the argument by name, using "certifitcateReportID:", would break, so I still need to search the project for that before I'm done. The only check needed is that the project compiles and that the ModLinearity screen still loads with the same values. These are renames, so no new test is needed.